In the cloud class settings screen, choosing a lesson from the list does nothing. The add-lesson action never learns which cloud course to add to, and the add button is not tied to the selection. Choosing a cloud lesson should target its course and enable adding. Choosing a VIP lesson, or clearing the choice, should keep adding disabled.

Today AddLesson_OnClick adds a lesson to the course held in _cloudClassInfo, but nothing fills that field from the list's selection. The add button's state does not follow what the teacher picks either. The list's items are LessonDetailInfoWrapper objects. They carry CourseId, Price (an int), StageGid, SubjectGid, ShowStageName and ShowSubjectName, which is enough to build a CloudClassInfo. A VIP lesson is marked by CourseId "0", so it has no cloud course to add to.

I'll add a SelectionChanged handler that reads the first entry of e.AddedItems. If it is a real cloud lesson, the handler builds a new CloudClassInfo, with Price converted to a string. If nothing was added, or the item is a VIP lesson, it sets the field to null. AddLessonButton.IsEnabled then follows whether the field is non-null. Setting the field to null on deselection keeps a stale course from being used. The XAML still needs the handler wired to the list. A test should cover three cases: a cloud lesson enables the button with the right Id, a VIP lesson disables it, and clearing the selection disables it.